The registration form no longer builds against the revised licence-status values. It still refers to the old names (TrialActive, Active, Fallback, GracePeriod). Users also never see the licence message the check returns, such as days left or an expiry notice. The form should use the current statuses and show that message in its status bar.

The form calls IsValidTrialorLicensedVersion for the current domain and gets back a status and licMessage. It sets FormBase.IsTrialVersion when the status is TrialActive. It sets FormBase.IsLicensed when the status is TrialActive, Active, Fallback or GracePeriod. The LicStatus enum has been reshaped, and the helper now returns values like Trial, Valid, Expired and Invalid, so these comparisons no longer match. I will map IsTrialVersion to Trial and treat Trial, Valid and TrialLic as licensed. Everything else, including Expired and Invalid, leaves IsLicensed false. The COMMON_CONSTANTS alias is unused, so I will drop it.

licMessage is computed and then ignored. I will write it to tslLicStatus through InvokeIfRequired, since this code may run off the UI thread. Other forms that compare against the old enum names probably need the same update, and I still need to check that. A test should pin down that IsTrialVersion is true only for Trial, that IsLicensed follows the three accepted statuses, and that the status label shows licMessage.